The static flag on shiftWay1 is named `bo`. That name says nothing about what it records, so anyone reading colliderWay2 or the mechanics tests has to trace the code to learn what it means. Give it a name that states its meaning: a "Level" object has entered colliderWay2. Behaviour stays exactly as it is.

Right now shiftWay1 declares `public static bool bo`. colliderWay2 sets it to true whenever a "Level" object enters its trigger. The comment there says there is no guard and that nothing sets the flag back. The shiftWay1 comment says nothing reads it. The test LevelContactsRaiseTheLevelFlags resets it by hand, then checks that a wall trigger leaves it false and a segment trigger sets it. The only problem is the name. I'll rename the field to `levelEntered`, which says what the one writer records.

This is a rename only. I won't add a reset or a guard, and I won't remove the flag even though nothing reads it. The field stays public static, so the field itself, the assignment in colliderWay2, and the test's reset and both assertions all change together, along with the test's summary comment. Other scripts or scenes may also refer to the old name, and that still needs a look. The existing test already pins the behaviour: false after the wall contact, true after the segment trigger, with `map.judge` at 0 and then 2.